The scene builders each copy small helpers for making objects, texts, buttons and sprite arrays. HorseScene defines its own, ResultsScene and CardScene borrow them from ReportsScene, and the card sprites are built inline twice. Every copy differs slightly and has to be fixed one by one. I want one shared set of building helpers that every scene uses, and each scene should still build exactly what it builds now.

Right now ResultsScene pulls Panel and Button through a static import of ReportsScene. That makes one scene file depend on another just for generic helpers. It also builds its 16 card sprites with an inline Enumerable.Range over "card" + i, which CardScene repeats. HorseScene keeps private Make, Add, Text, Btn and Sprites that take GameObject parents. CardScene defines local Text and Prompt functions and wires eight chip buttons by hand. I'm moving all of these into one static class, SceneParts. It will have Obj (name, optional parent, active flag), Add, Text, Button, Sprites, Chips and Prompt. Scenes import it with using static.

In ResultsScene, Panel becomes Obj with the same arguments. The panels for indices above zero start inactive as before, and the form-row parents stay active. The card sprites come from Sprites("card", 16). Changing the import works only if Obj, Add, Button and Prefab all resolve after the switch. Obj, Add and Button are defined in the shared class. Prefab and the remaining ReportsScene callers still need checking, and ReportsScene's helpers need to move or be removed. HorseScene now takes the Transform of the GameObject that Obj returns and must pass .gameObject wherever a GameObject is expected. A test should build each scene and check the names, hierarchy, active states and sprite names ("card0" through "card15").